The names in CloudSaveManager's local variables are misleading or meaningless, and that makes the cloud-save code harder to read and review. The default player name takes the first four characters of the player id, yet the variable holding them calls them the "last number". The three key sets in the loop that loads other players' data are named keys, keys2 and keys3. A misspelled out-variable (playeUpvote) and a vague datas also appear there. I want these names to say what they hold, with no change at all to behaviour, saved data or the requests sent.

Right now the method that builds a default name reads AuthenticationService.Instance.PlayerId and takes Substring(0, 4). That gives the first four characters, and the comment above it says so. The result is stored in playerIdLastNumber, and "Player" plus that string becomes the default name. When SteamManager.Initialized is true, the Steam persona name replaces it. The variable name contradicts both the code and the comment, so someone reading it could easily think the suffix comes from the end of the id. I'm renaming it playerIdPrefix, which matches what Substring(0, 4) returns.

In the loop over results, each player gets three separate LoadAsync calls. Each call has its own HashSet holding a single key: "Name", "Message" or "Upvote". The sets are called keys, keys2 and keys3, which ties them to their order and says nothing about what they contain. I'm renaming them nameKeys, messageKeys and upvoteKeys so each one matches its result dictionary (playerNameDict, playerMessageDict, playerUpvoteDict). Along the same lines, playeUpvote becomes playerUpvote, and the OtherPlayerData local becomes playerData, because datas reads like a collection and it is only one record.

I could merge the three requests into a single LoadAsync with all three keys. The comment already points out that this costs three round trips per player. That would be a behaviour change, though, and it deserves its own review. This pass only renames things. The string literals "Name", "Message" and "Upvote" stay the same, so the keys requested from Cloud Save don't change and existing saved data still lines up.

Some fragile spots stay as they are, because renaming doesn't affect them. An id shorter than four characters still makes Substring throw. A missing Upvote still leaves loadedUpvote empty, and then Int32.Parse throws and the whole batch fails. I'm keeping the comments that describe these cases accurate and not touching the logic. Every new name is local to its own scope. I need to confirm none of them shadows a field or another local in the same method, and that every reference moves to the new name so the file still compiles. Other classes can't see these locals, so nothing outside this file depends on them. Alongside this, similar renames go into other scripts: vector3 becomes cameraWindDirection, rot becomes surfacePoint, and num in the post-effect settings becomes domainSigma or sectorCount.

No new test is needed for behaviour, because nothing should change. At most, a check could confirm that the default name is still "Player" followed by the first four characters of the id. A second check could confirm that loading a player who has all three keys still produces the same OtherPlayerData, with the upvote parsed as an integer.